The C# scripts in this Unity project are cluttered with casts that do nothing. Values already typed as object get wrapped again in `(object)`, arrays are cast to `System.Array` just to read `Length`, and components are cast to `Component` before `GetComponent` or `transform` is called. In the class `j`, which finds the camera target and strips the ragdoll scripts from the "Ragdoll 2d PC" child, this noise hides what the code actually does. The scripts should read as ordinary C#, with the same runtime behaviour and the same compiled result.

In `j`, the code loops over the children and grandchildren of a transform using `UnityRuntimeServices.GetEnumerator`. When it finds the grandchild named "TORSO_up", it hands it to the `KameraFollow` component on `Camera.main` as `watched`. In a second loop, it finds the child named "Ragdoll 2d PC" and calls `UnityEngine.Object.Destroy` on its `Cube2dRagDollPC`, `armDragPC` and `torquePC` components. Along the way, `enumerator.Current` and `enumerator2.Current` are wrapped in `((object)(...))` even though `IEnumerator.Current` already returns object. Each result of `RuntimeServices.Coerce` gets the same wrapping, even though it is assigned to a local declared as object. `Camera.main` is cast to `Component` before `GetComponent` is called, even though `Camera` already inherits that method.

None of these casts changes types, overload resolution or behaviour. They only make every line longer and hide the real conversions that matter. Those are the `(KameraFollow)` cast on the `GetComponent` result, the `(Transform)` cast when assigning `watched`, and the `(UnityEngine.Object)` casts passed to `Destroy`. I keep all of those, because they narrow from object or Component to a concrete type. Removing them would not compile.

I could replace the dynamic `RuntimeServices.Invoke` and `GetProperty` calls with strongly typed code, for example `child.GetComponent<Cube2dRagDollPC>()`. That would be a real behaviour change, though. It would alter failure modes when a component is missing, and the locals' typing and the `UnityRuntimeServices.Update` calls would need rethinking. This pass stays strictly mechanical: drop only the identity and upcast casts, and leave the runtime-services calls, the `Update` bookkeeping and the name comparisons exactly as they are. The same rule applies across the other scripts. In `shooter` and `stabilizer`, that means `((Component) this)`. In `playerCharInitDestr`, it means `((System.Array)(Network.connections)).Length` and the `(object)` around ping values passed to `op_Addition`. In `g`, it means `(float)this.bForce` and `(UnityEngine.Object)` on a HingeJoint. In `spoiwoWall`, it means `((object[])(new object[...]))`. For `g` I still need to confirm that `bForce` is already a float. If it is an int, the implicit conversion still compiles, but I should check. Replacing `(float) 10` with `10f` keeps the value the same.

One edge case matters. Dropping the `(object)` around a value-type argument such as `Network.connections.Length` or the ping only moves boxing from explicit to implicit. That holds as long as `op_Addition` takes object parameters, which I should double-check so that overload resolution doesn't pick something else. Null results from `Coerce` or `GetComponent` behave exactly as before.

There are no meaningful unit tests for these MonoBehaviours. The check is that the project compiles without new warnings. A play-through should show the camera still following "TORSO_up", the ragdoll scripts still removed from "Ragdoll 2d PC", shooting still applying the impulse along the normalized direction, and the network labels still showing connection counts and pings.